The call-binding and validation helpers are scattered across classes with misleading or unreadable names. Binding a call goes through FieldWiring, yet nothing about it concerns fields. Other helpers have symbol-only names. Callers should reach one clearly named binder class with readable method names, so that the resolver and parser code reads honestly and can be maintained.

In MemberResolver2, three sites call FieldWiring.Bind(context.Host, context, call) and return ResolveResult.Failed when it returns false. One site binds the implicit Instance property get on a meta class. The other two sit in the meta-class constructor path, which first binds Instance and then the New call with an unknown type until an overload is chosen. Elsewhere in the project, FieldWiring.Validate and FieldWiring.ⲡ do closely related work. CallBinder.Ⲝ and Ɐ.ResolveValueRef are used by the expression parser and the aspect-binding host. The name FieldWiring hides that this is call binding, so I'm bringing these operations together under CallBinder with readable names: Bind, Validate, Check, CheckCall. Ɐ becomes ValueResolver.

This is a pure rename. Arguments, return-value handling and failure paths stay the same at every site. I'm not changing signatures or wrapping anything in an adapter. In this file I only swap the class name at the three Bind sites. The parser, closure-building and aspect-binding files need the same update. Any remaining references still need a project-wide search. A build plus the existing meta-class instantiation tests should confirm that behavior hasn't changed.